The save and restore routines in the report preview form are hard to follow because their local variables have meaningless names: `result`, `num`, `num2` and `result2`. A reader cannot tell at a glance which is the parsed grid tag, which is the position of the report-type entry in the settings list, which is a row in the variables binding source, and which is a parsed cell value. This makes review and future fixes error-prone. Please give these locals descriptive names so the code reads clearly. Behaviour, saved settings files and the public surface must stay exactly the same.

The form has a table-saving routine, a filter-saving routine, a filter-restoring routine and a column-summing routine. All of them use locals whose names say nothing. In the table save, `result` holds the integer parsed from `dgvReport.Tag`, and the method returns early unless it equals `CurrentTypeReport`. Then `num` holds the index of the `TypeReport` entry whose `UseReportType` matches the current view. It is reassigned after a new entry is appended, and it is used again at the end to write `typeReport` back into `ListReportType`. The filter save repeats that same index pattern and adds `num2`, the row found by `bsVariables.Find("Name", control.Name)`. The restore loop has its own `num` for the same kind of lookup. The summing loop has `result2` for the parsed decimal, sitting right beside a different `result` accumulator.

There is no functional defect here. The need is readability, and the confusion is real. `result` means a parsed tag in one method and a running sum in another. `num` means a list index in some places and a binding-source position in another. `num2` gives no hint that it relates to `bsVariables` at all. Anyone checking whether the index written back at the end is the same one found earlier has to trace the whole method.

I will rename by meaning and keep each scope as it is. The parsed tag becomes `tagReportType`. The settings-list position becomes `reportTypeIndex` in both save methods. Both binding-source lookups become `variableIndex`. The parsed cell becomes `cellValue`, which leaves the accumulator `result` untouched because it is the value the method returns. I considered going further, for example pulling the duplicated find-or-create logic for `TypeReport` into a helper, or replacing `IndexOf(FirstOrDefault(...))` with `FindIndex`. That would change structure and risks subtle differences. For instance, `IndexOf(null)` yields -1 today and should keep doing so. So I leave those for a separate change and keep this one to names only.

A rename in C# can only go wrong through shadowing or capture. The lambdas passed to `FirstOrDefault` use `x` and `CurrentTypeReport`, not the renamed locals, so nothing captured changes. In the restore loop, `variableIndex` is declared inside the loop body. In the filter save, it is declared at method scope, so I need to confirm no nested block declares the same name, which the compiler would reject. `cellValue` is an `out var` inside the `foreach`, and I must make sure it doesn't collide with any `ColumnName`-related local in that method.

Nothing else should need to change. These are locals, so there are no callers, and the JSON written by `JsonConvert.SerializeObject` depends only on `serData`, not on local names. The settings file format therefore stays byte-for-byte identical. The existing comments still describe the logic correctly. They mention no old names, so they stay as they are.

For verification, the build itself catches any missed reference. Beyond that, a behavioural check should confirm the following. Saving the table and the filters for a report type that has no entry still appends exactly one `TypeReport` and writes back to the same index. A grid whose `Tag` differs from `CurrentTypeReport` still skips saving. A filter control with no matching `bsVariables` row is still left out. Restoring still sets the text and `Value` for matching rows. The column sum still skips non-numeric cells and gives the same rounded total as before.